Two controls on the main form have names that no longer say what they hold. The source file path box is called textBoxD88, but it takes tape images (.bin, .p6, .cas), not D88 disk images. The WAV-analysis combo box is called comboBoxWavBinHz, but its entries ("300(B)", "600", "1200" …) are baud rates, not frequencies. The misleading names make the conversion code and the UI tests hard to read and easy to get wrong. Both controls should be renamed to match their contents, along with their event handlers. Behaviour, layout and visible text must stay exactly as they are.

Right now the designer creates a TextBox named textBoxD88 at (9, 65) inside groupBoxSrcWindow. Its TextChanged goes to textBoxD88_TextChanged, which reads the file into BINtoWAVList and previews it. The designer also creates a ComboBox named comboBoxWavBinHz inside groupBoxWavOut. Its items run from "300(B)" to "9600" and it defaults to "1200". Its SelectedIndexChanged goes to comboBoxWavBinHz_SelectedIndexChanged. WavBaud reads comboBoxWavBinHz.Text, strips "(B)" and parses the rest as a baud. So the "Hz" name is simply wrong. The "D88" name is a leftover label for what the open dialog filter calls tape image files.

This is a pure rename. I want textBoxBinFile and comboBoxWavBinBaud, and the handlers renamed to textBoxBinFile_TextChanged and comboBoxWavBinBaud_SelectedIndexChanged so each still pairs with its control. I'm not adding new controls or a wrapper property that keeps the old names. Two names for one control is exactly the confusion I'm removing. In the designer file, the field declaration, the instantiation, the Controls.Add calls, the property block, the Name string and the event wiring all need to change together. If any one of them is left on the old name, the build fails or the control gets the wrong design-time identity.

The Name string matters beyond cosmetics. The UI tests look up controls and handlers by string through FormDriver ("textBoxD88", "comboBoxWavBinHz_SelectedIndexChanged"), probably by reflection on the field or method name. Every one of those literals has to move to the new names, or the tests fail at runtime instead of at compile time. The rename has to cover all of them.

The code-behind also changes. buttonConvert builds wavfile_base from the text box. buttonSrcOpen and buttonPlay seed their dialogs from it. The drop handler sets it to a single file or to a joined "_b.bin"-style path. The TextChanged handler loads the file. WavBaud and the combo handler use the baud box. The N-BASIC machine-code save path builds its default filename from the text box as well. I'll update the comment above the TextChanged handler from "D88" to "バイナリーファイル". There may be other references elsewhere in the project that I still need to find, since the compiler only catches the field and method references, not string lookups.

Edge cases are minimal because no logic moves. Location, Size, TabIndex, Text, FormatString, DisplayMember and the item list all stay the same, so the form looks and tab-orders identically. One thing to watch: a .resx or settings entry keyed by the old control name would silently stop applying. I should check for one.

The existing tests are the right guard. Typing a .p6 path into textBoxBinFile should still give the "0000 : D3 D3 D3" preview and "サイズ：48バイト". Dropping two files should still set textBoxBinFile to "a_b.bin". Switching comboBoxWavBinBaud to "300(B)" and firing its handler should still produce the "ピー 600Hz × 2サイクル\nガー 300Hz × 1サイクル" label text. Round-trip decoding with the baud set through the renamed combo should still match the source image. If those pass under the new names, the rename is complete and behaviour is unchanged.